When a value on an add-on form is filled in through CALLAZA_m_SetItemValue, the add-on's own view of that item does not treat it as changed. A typed value is treated as changed, and a value set through the client should be too. Otherwise programmatically filled fields can be missed by whatever relies on the item's changed state, so both paths need to behave the same.

Right now CALLAZA_m_SetItemValue takes the item's Specific and writes to it according to its type. For an EditText it sets Value, for a ComboBox it selects by value, and for a CheckBox it sets Checked. It never touches the add-on's CALLAZA_Item for that form, so CALLAZA_p_ValueChanged stays as it was. The client validates a value set this way as if it were typed, but the add-on side does not record it as changed. I want to find the add-on form with callaza_i_clsAddOn.CALLAZA_m_FindForm on the form's UniqueID and take the item from CALLAZA_p_Items. If the item's CALLAZA_p_Value differs from the new value, I set CALLAZA_p_ValueChanged to true. A null value is compared as an empty string, which matches what gets written. I do this before writing to the control, so the comparison uses the old stored value.

There are two edge cases. The form may not be one of the add-on's forms, and the item may not be registered in CALLAZA_p_Items, so both lookups have to tolerate null. The client write then still happens as before. I only ever set the flag and never clear it, because clearing should stay with whatever already resets it. A test should check two things. Setting a different value through this method marks the item as changed. Setting the same value, or setting it on a form the add-on does not know, leaves the flag unchanged and causes no error.